Charts do not react when formulas change in the formula manager. They keep showing results from stale formula definitions until some other refresh happens. The chart view model needs to be notified when formulas are added, edited or removed, so the chart stays current.

Today the constructor of the chart view model subscribes to ThemeManager.CurrentThemeChanged and then builds the TimeSeriesCache, but nothing listens for formula changes on UberMgr.Instance.FormulaMgr. As the comment I'm adding says, assembly 012 does not reference 018, so I can't name the formula manager's type or attach to FormulasChanged directly. Adding that reference is probably not acceptable for layering. So I look up the event by name through GetType().GetEvent and call AddEventHandler with a stored EventHandler that wraps HandleFormulasChanged. This mirrors how themeChangedHandler is kept in a field.

Keeping the delegate in formulasChangedHandler matters. The teardown path still needs a look, so that it detaches the same instance via RemoveEventHandler. Otherwise the long-lived manager will keep the view model alive. The reflection assumes the event exists and has EventHandler type. If it doesn't, GetEvent returns null or AddEventHandler throws, so a rename in 018 would break this at runtime. A test should check that raising FormulasChanged reaches HandleFormulasChanged, and that it stops after disposal.